The enum member names in the shared data-types enums are inconsistent. Some are SCREAMING_CASE, some are cryptic, and some are Polish, such as WyświetlanieDrzewa and Kolejność_dodawnia. Callers across the MVVM models and the print code have to use these awkward names. The enums are being renamed to descriptive PascalCase members, and the enums themselves now live in a DataTypes.Enums namespace rather than a nested static class. Every consumer needs to keep compiling and behaving the same, including this test-values model.

This model reaches the enums as members of an `Enums` type. It reads the language setting with `Enums.SETTING_TYPES.LANGUAGE_TYPES`, parses `Enums.LANGUAGE_TYPES`, checks values against `Enums.VALUE_TYPES.VAL_PELV_TEST`, and switches observer flags on `Enums.OBSERVER.COMBOBOX_TREE_CONTENT` and `COMBOBOX_TEST_CONTENT`. The enums have moved to a `DataTypes.Enums` namespace, and one other file already switches from `using static DataTypes.Enums` to `using DataTypes.Enums`. So the `Enums.` qualifier here no longer resolves.

I don't want to rewrite every qualified reference. Adding the namespace alias `using Enums = DataTypes.Enums;` keeps the existing `Enums.X.Y` form working with minimal churn. The members still have to be renamed to the new names: `Language`, `ValuePelVSelV`, `TreeSelected` and `TestSelected`. Another model already uses `SETTING_TYPES.Language` for the language lookup, so I'm mapping to the same member. `LANGUAGE_TYPES` keeps its name, and I'll still check that its members didn't change.

The risky part is the semantic mapping. These settings and value types are stored in the database as strings, or parsed with `ParseEnum`. If any underlying integer values or the string names persisted in the database changed, then `values[i].Type.ParseEnum<Enums.VALUE_TYPES>()` could stop matching existing rows. That needs a look at how `Type` is stored. A test should load a test containing a PELV/SELV value and confirm the limit branch still runs. It should also confirm that selecting a tree or test still updates `_treeSelected` and `_testSelected`.